Every test that asks the helper for a test company inserts a brand new company, with its country and catalogs, into the database. Over many runs the companies table fills up with junk. A single company should be created per test run and then shared by all the tests that need one.

Right now Empresa() builds a fresh country and company each time it is called. It uses Sitio.Unico("E") for a unique name and one Sitio.Sql statement with chained INSERT … RETURNING Id, and returns the ids in a dictionary. Since many tests call it, each run leaves several companies behind. I want one company per process. The simplest way is to wrap the existing body in a System.Lazy and have Empresa() return its Value. Lazy's default mode is thread-safe, so tests running in parallel still trigger only one insert. I am deliberately not adding cleanup or teardown. That would mean touching other files and handling delete order across foreign keys.

There is a catch. Every caller now gets the same dictionary instance. If a test mutates the dictionary, or modifies the company's data and assumes it is isolated, other tests could see that change. I need to check the callers for that. Also, if creation throws, Lazy caches the exception, so every test that uses the company fails. That is acceptable. A test should check that two calls return the same Id.